When the app runs in a locale that uses a comma as the decimal separator (German or French, for example), the SVG it exports is broken. Coordinates like 12,5 collide with the comma that separates x and y in path data, so shapes render wrongly or not at all. The SVG output should always use dot decimals, whatever the user's culture.

This shape builds its path element by concatenating pt1 through pt4 X and Y values with plain double.ToString(). That call formats with the current thread culture. Under a comma-decimal culture a fractional coordinate comes out as "10,5", and in a "d" attribute where the comma already separates x from y, the numbers are misparsed. The two diagonal subpaths, joined by M and L, then point to the wrong places.

I could set CultureInfo.CurrentCulture globally at startup, but that would also change how numbers show up in the UI. Passing CultureInfo.InvariantCulture at each ToString call keeps the fix local to serialization, so that is the approach. It needs a System.Globalization using. The same pattern repeats across the other shape, text style and line classes (circles, ellipses, polylines, font size and width in styles), so they all need the same treatment. Any remaining implicit double-to-string concatenation is probably worth a grep. A test should render this shape with a non-integer location under a culture such as de-DE and assert that the path string uses dot decimals, for example "M10.5,20.25".